The read-only list dialog used to let users pick from a table can only hide columns. Callers cannot set column widths or friendlier header texts. They cannot have one column take the leftover width. They cannot open the list with a known row already selected, and they cannot react when the user double-clicks an entry. Pickers built on it look raw, and users must hunt for the current value and then confirm it some other way. The dialog should support all of this while existing callers keep working as they do today.

Today the form keeps a visibleColumns array from its constructor. When data binding completes, it walks the grid's columns in order and sets each column's Visible flag, stopping at whichever is shorter, the array or the column list. Nothing else about the columns can be configured, and the form exposes nothing about the grid's selection or clicks. The existing constructor takes the data view, caption, selection mode, a bool and the visible columns.

I will add an overload for the read-only chooser case. It chains to the existing constructor with true and then stores column widths, header texts and the index of a fill column. Each array is applied position by position, like visibleColumns, and may be null or shorter than the column list. The fill column defaults to -1 and is ignored unless it falls inside the columns. I will pull the column setup out of dataGrid_DataBindingComplete into one method and call it from both places. The constructor call covers a grid whose columns already exist. The binding-complete call covers columns that are generated, or generated again, after a rebind. Running the setup twice does no harm, because each step only sets properties.

Preselection has the same timing problem. A caller may ask for a row before the grid holds any rows, so the requested column name and value are stored and the lookup runs again at the end of each column setup. Values are compared as text through Convert.ToString. The caller's value and the cell value may be different numeric or string types, and comparing them as objects would miss the match. When a row matches, I clear the old selection, select that row and make its first visible cell current. Setting CurrentCell to a hidden cell would fail, and the first column is often hidden. If the column does not exist or no row matches, nothing changes. The FirstOrDefault over the cells needs System.Linq.

For double-click, I forward the grid's CellDoubleClick as a public event with the form as sender. A caller can then read the selection and close the dialog without reaching into the grid. The hookup goes only into the new constructor, so existing callers behave exactly as before.

Tests should check that widths and headers land on the right columns when the arrays are shorter than the column list or null. They should check that an out-of-range fill index changes nothing and that a valid one sets Fill. A preselection requested before binding must take effect after binding, and a value such as an int must match a cell holding the same number as another type. A double-click must raise the event with the form as sender.